The Excel formatting helpers in Pages only accept their full argument lists. Code that styles a range without italics, leaves a row height as Excel has it, or passes a fractional column width with just a background colour must spell out every argument. Those shorter calls should work.

Today SetRangeStyle is called with an italic flag. FormatCell takes a worksheet, cell name, content, an int width and height, interior and font colours, and bold and italic flags. Callers that don't care about italics, or that mean "leave this height alone", have to pass false or a magic number, and a double width has to be cast at every call site. I add thin overloads in the same class that forward to the full versions. One SetRangeStyle overload drops italic and passes false. One FormatCell overload takes the new ExcelColumnState for height, where NOT_SET is -1, and casts it to int. Another takes a double width and only an interior colour, truncating the width to int.

The full FormatCell still has to treat -1 as "don't touch the height"; I need to check that before relying on it. I also need to check that an overload taking int width, int height and an interior colour already exists. Otherwise the double overload binds to itself. The new methods sit right after the existing XML doc comment, so that comment will move onto the wrong method unless I relocate it. A test should confirm a NOT_SET height leaves the row unchanged and a fractional width is truncated, not rounded.